The message box controller keeps its two callbacks in fields named `_callback1` and `_callback2`, and the names don't say which one runs on OK and which on Cancel. Anyone wiring up a dialog has to check the code or the comments. The fields should be renamed so that their roles are obvious.

MsgBoxController has two public `MessageCallback` fields. One is invoked in the OK tween's completion handler, right after `Destroy(transform.gameObject)`. The other is invoked in the cancel path after `Tools.WindowClose(transform)`. Their meaning now lives only in the trailing Chinese comments. The caller's `ShowMessageBox(callback1, callback2, detail)` has the same problem. It is easy to swap them at a call site and not notice, because both have the same delegate type and the compiler can't catch the mix-up.

I'll rename the fields to `_okCallback` and `_cancelCallback` and rename the `ShowMessageBox` parameters to match. The assignments in the one-button path (type 1) and the two-button path (type 0) change with them. I'm keeping the public fields and leaving behavior alone; wrapping them in properties or events would be a bigger change than this naming problem needs. The null checks stay as they are. Since the fields are public, I'll probably need to check other scripts for references. Tests should confirm that OK still fires only the OK callback and cancel only the cancel one.